The free-agent "send to minors" prompt checks the game mode and turn using old enum names that no longer match how the game control script describes game types and players. The check should be brought in line with the current naming. The rule stays the same: in a solo game against the AI, no prompt appears while the computer has the turn.

Right now the controller hides the send-to-minors prompt when `gameType` equals `GameControlScript.GameType.SinglePlayer` and `activeTeam` equals `GameControlScript.ActiveTeam.Computer`. In every other case it shows the prompt with the count of cards still to send. Across the project, the game type is now expressed through `GameTypeButton.GameTypes`, where the solo-versus-computer mode is `SoloAI`, and turns are expressed through `GameControlScript.Players`, where the computer side is `Player2`. These old references are probably stale, and I'll need to check that they still compile.

I'll keep the condition's shape, an OR of two negations, and only swap in `GameTypeButton.GameTypes.SoloAI` and `GameControlScript.Players.Player2`. That matches the buy-point controller, which guards the AI turn the same way; the free-agent swipe and drag controllers use the same two values as an AND of equalities. Player1 in a solo AI game, and every player in other modes, should still see the prompt. A test should pin down that the prompt stays inactive only for a SoloAI game on Player2's turn.